A timer whose saved state comes back as a plain dimensionless number, with no time unit, should keep running from that value against its time-based preset. It should not stop with a unit-conversion error. Restored or decoded states often lose their unit, and timers must resume correctly after that.

When a measure is converted with the unit indexer, a mismatch in physical quantity throws InvalidOperationException, as in "Cannot convert … to …". A timer state restored through State.SetState as a Measure in Rig.One is dimensionless. The timer probably converts its elapsed state to the preset's time unit, so the dimensionless 300 cannot become milliseconds and the gate output probably ends up with an error. I could make the timer or the state decoder attach a unit. But the cause is general: a dimensionless measure carries no unit, so taking it as-is in any target unit is reasonable. I put that case in the indexer, just before the throw, and return new Measure(unit, Value). Conversions between two real, different quantities still throw.

The test sets a 500 ms preset, starts the rig with 100, sets the input true and injects a 300 state without a unit. After running, the output signal's Error should be null and D(o) should be true.